Several methods in the ValleLia.Tools key-categorizing code use placeholder local names like `flag`, `num` and `num1` that say nothing about what they hold. This affects the membership check by external and entity ID, the keyword-list index lookup, and the key comparison routine. It makes the logic slow to follow and easy to misread during maintenance. The locals should be renamed to describe their purpose, with no change in behavior.

The membership check first bails out with false if `GetIndexByKeyWord(keys)` is negative. It then walks that entry's `DataLinkEntities` looking for a matching `ExternalID` and `ID`, setting a boolean named `flag` and breaking on the first hit. `GetIndexByKeyWord` starts an int `num` at -1 and sets it to the outer loop index once the inner loop's `index2` reaches `keyCategories.Count`. The key comparison takes the smaller of the two `DivideStringToDecimal` part counts into `num1`, so only the shorter list is compared. None of these names tell a reader what the value means. That matters most for `num`, where the -1 sentinel is the "not found" signal that callers test with `< 0`.

I'm renaming them to `found`, `foundIndex` and `partCount`. Pure local renames are the least risky way to clarify this. Restructuring the loops is tempting: the membership check could return early instead of using a flag, and it calls `GetIndexByKeyWord` twice. I'll leave that alone, though, because it would change the shape of the code rather than just its names, and that isn't the goal here. The -1 initial value, the break points and the min-length comparison all stay exactly as they are. Nothing outside these methods refers to the locals, so no other file needs touching. Existing tests should pass unchanged. If coverage is thin, a test worth having would pin down the -1 return for a missing key set and the true/false result for a present versus absent ID pair.